Command items only record a number into the host's common image list, and the images are looked up later when the item is shown. I want a command item to carry its normal and greyed-out images as soon as it is built. The common commands (add material, remove material, edit material hatch) should pick their standard image without callers passing raw list numbers. A command should also be able to tell bound controls at once that its enabled state changed, rather than waiting for WPF's next requery.

Right now `CommandItem` holds a public `ImageId` property, -1 by default, whose comment says the images are looked up when the item is shown. The four-argument constructor only stores that number. So the item is never complete by itself: whatever displays it has to resolve the image. Callers also pass bare numbers like 2, 3 or 506, which say nothing about what they mean. `CanExecuteChanged` simply forwards to `CommandManager.RequerySuggested`. That means a view model whose can-execute condition changes has no way to push that out. It has to wait until WPF decides to requery.

I'll resolve the images in that constructor. When `imageId >= 0`, it fills `_image` from `McImageService.GetCommonImage` and `_disabledImage` from `McImageService.GetCommonGrayedOutImage`. A negative id keeps the old "no image" meaning and leaves both fields untouched. Because the images now exist on the item, `ImageId` goes away. I could keep it as a settable property and look images up lazily, but then the item and its images could disagree after a late set. Anything that sets `ImageId` or reads it when showing items still needs a look and has to move to the constructors.

For the standard images I'll add a nested enum whose values are the list numbers: `AddMaterial = 2`, `RemoveMaterial = 3`, `EditMaterialHatch = 506`. Overloads taking that enum cast it and chain to the int constructor. A `(name, imageId)` overload covers image-only items by passing null execute and null can-execute. I should check that the chained constructors accept nulls.

For enablement, the `CanExecuteChanged` accessors will add and remove the handler both on a private `_canExecuteChanged` delegate and on `RequerySuggested`. `RaiseCanExecuteChanged` then invokes the private delegate synchronously. Handlers still hear WPF's requeries as before. One consequence: the private delegate holds strong references to subscribers, while `RequerySuggested` does not. That is probably fine for items owned by view models, but worth keeping in mind.

Tests should pin down several things. An item built with `AddMaterial` gets the common image and greyed-out image for number 2. An id of -1 leaves both images null. `RaiseCanExecuteChanged` calls a subscribed handler with the item as sender. A handler that has been removed is no longer called.